In the collection reward UI, the loop that assigns reward states uses a boolean called `flag` to track whether a reward has already been marked as the one to claim next. The name says nothing, so readers have to trace the loop and the final-reward branch to see what it guards. It should get a name that states its purpose, with reward state behaviour left exactly as it is. Similarly vague locals elsewhere in the UI get the same treatment.

The code walks the minion reward slots up to `minionCount`. It marks a slot as Received when appropriate. It marks the first eligible slot as Current, meaning the goal has been reached and `gaugeValue >= 1.0f`, and then sets `flag` so no later slot is also marked Current. The same bool is then checked for the final reward. That reward can only become Current if no earlier slot already took that role, either through the `finalGoal >= minionRewardData.Rewards.max` path or the `minionCount == 0` path. So `flag` really means "a current reward has already been found", and I'll rename it `currentRewardFound`.

This is a pure rename. Every comparison, assignment and branch stays the same, and the final-reward branches still only read the variable and never set it. I considered reworking the logic, for example breaking out early or computing the current index up front. I'm not doing that, because it would change the structure and risk behaviour changes in a cleanup meant to be safe. I need to replace every use within this method. Missing one would either fail to compile or leave a stray `flag`.

A test, if anything, should confirm that at most one reward is ever Current. The final reward should never be Current once an earlier slot has claimed it, and the result should match current behaviour for cases with zero and with several minions.